In the MiDrop view models, the device counts (TransporttablePcQuantity, TransporttablePhoneQuantity, TransporttablePadQuantity) are each written as a hand-rolled loop that writes into its own private backing field on every read. The same boilerplate appears in two view models. It makes the getters look like cached state when they are not, and it adds noise for whoever reads or changes the discovery code. The getters should stay read-only and keep returning the same counts, including 0 for an empty list. They should read as simple counts and mutate nothing.

Right now each of the three quantity getters resets a private int field to 0. It then walks _dropDevices, adds one for every item whose Type matches kPC, kPhone or kPad, and returns the field. Nothing else probably depends on those fields, since the getter overwrites them on every read and they have no setter. They act as scratch variables dressed up as state. One of these view models also sits in a second file under the same namespace, with the identical pattern, so both need the same treatment.

I plan to make each getter an expression-bodied LINQ Count with a type predicate over _dropDevices, and delete the three backing fields in both view models. That keeps the semantics: a fresh count on every read, and 0 when the list is empty. I'm keeping the comment on the PC getter that says so. I choose Count over storing a cached value updated on collection changes because the existing design already recomputes on read, and caching would add notification bookkeeping for no gain. The file needs System.Linq available, so I should check the usings compile. I should also check that nothing else reads or writes the removed fields.

A test should pin down that each property returns the right count for a mixed list, 0 for an empty list, and 0 when no device of that type is present. It should also confirm that counts follow additions and removals to DropDevices without any explicit refresh.